The path-finding and movement control code has fallen behind the shared game modules and no longer compiles against them. Several of its lookups still use old names: the unit logic-status bits for hunkering and riding, the "cannot reach" system message, the AoI object collection and the quest data collection. The quest ids it hands to auto-battle and auto-collect also have the wrong numeric type. Please bring it back in line so it builds and behaves as before. Also, callers often know only an NPC's template and map, not where it stands. They need a way to send the player walking to that NPC without looking up coordinates themselves.

This control code drives click-to-move and auto-pathing. Before it moves the player, it clears the hunker and ride states through `UpdateLogicStatusBit`. It shows a system message when a target cannot be reached. It scans `AoIObjectManager` for NPCs and monsters by template. It also reads the quest table from `QuestDataManager` to decide whether to start quest auto-battle or auto-collect when it arrives at an NPC. Every one of those touches names a member that the shared modules have since renamed: the proto-side `LogicStatusBit` enum, `CommonInfoID.ParkingPlaceUnreached`, `hcs`, and `quests`. So the class fails to build.

The cause is an API rename in the modules underneath, not a logic fault here. The quest logic files are being moved the same way, onto `allQuestData`, `AoIObjects` and `SystemInfoID` constants. I want this class to use the same names so there is one access path for each collection. I will map the status bits to `UNIT_LOGIC_STATUS.ULS_HUNKER` and `ULS_RIDE`, and the unreachable message to `SystemInfoID.PATH_CANNOT_FIND`. Whether that ID shows the same text the old parking-place ID showed still needs a check in the info table. If the wording differs, players will see it.

The quest id casts change from `uint` to `ushort` when I call `BeginQuestAuxBot` and `BeginAutoCollect`. Those methods probably take a `ushort` now, which matches the `ushort` keys of the quest dictionary. The narrowing loses nothing as long as `quest_id` itself fits in a `ushort`. The dictionary key type suggests it does, but I should confirm the field's declared type. The `(ushort)targetObjID` cast for the template lookup stays as it is.

For the new need, there is already a `GotoNPC` that takes a template, a map and explicit x/z. Rather than push coordinate lookup into every caller, I will add an overload that takes only the template id and map id. It asks `LayoutData.Instance().GetRandomLayout(mapID, templateId)` for a placement and forwards that layout's `PosX` and `PosZ` to the existing overload. I could have picked the first layout, or the one nearest the player. A random pick spreads players across spawns when an NPC has several, and it reuses a lookup that already exists. Computing "nearest" would need the player's position and a distance pass across maps, which is more than this needs.

The main edge case is a template with no layout on that map. In that case `GetRandomLayout` returns null and the overload does nothing. It shows no message and starts no movement. That is acceptable for now, but callers should know the call can be a silent no-op. Because the choice is random, two calls for the same NPC may head to different spots. The downstream interaction check uses the template id, not a specific spawn, so arrival still works.

Tests should pin down the following. Clearing hunker and ride still flips the right bits. An unreachable target raises `PATH_CANNOT_FIND`. NPC and monster scans still find objects in `AoIObjects`. Auto-battle and auto-collect receive the quest's id unchanged after the cast. For the new overload, one test with a missing layout should show that no movement starts. Another, with a known layout, should show the four-argument `GotoNPC` receiving exactly that layout's coordinates.